The database script in db/mivilio.sql should ship a set of ready-made data reports, one per record area: accounts, contacts, leads, opportunities, orders, cases and activities. Each should appear under its own heading on the reports page and run on a fresh install. The accounts report ("Account by name") should ask for a name and return only matching accounts. The tasks report should list tasks but leave out deleted ones. Nothing checks this today, so a broken seed row or a wrong heading would go unnoticed.

The web tests already cover record pages and single reports. There is no check that the reports seeded by the database script show up or work. I want one test that covers both. First it opens /rep/reports.aspx and confirms each seeded report is a link inside its area's table. The tables are identified by ids of the form _tbl{Area}Reports. The regex I plan to use stops at the first closing table tag, so it won't accept a report that is listed under the wrong heading. The headings and report titles sit as pairs in one array, and the loop steps through them two at a time.

Next the test runs two reports, opened by fixed ids. That means the seeded rows must carry stable uniqueIDs ending in 0101 and 0107, and I still need to confirm that the script assigns them that way. For the accounts report, I add two accounts with CRMSite.Unique names through RecordPagesTests.AddAccount. I submit the Name parameter with one of them and click Run. The result must link that account and must not contain the other, which proves the filter is applied rather than everything being listed.

For the tasks report, I don't know of a helper that creates a task, and none that marks one deleted. So I insert two rows straight into tasks with RecordPagesTests.Execute, filling every column that is probably required. Both are owned by AdminID and dated today. Only one has isDeleted set. The report must link the live task and leave out the deleted one. Unique names keep rows left by other tests from causing false matches. Other files change with this, mainly the seed script itself. Those changes are needed before the test can pass.